The code that reads server configuration sets and project and audio lists is hard to follow and easy to misread. One variable named for the info component also carries the voice component and the voice gateway. A data-unit object and a dictionary have string-style prefixes. Project and audio display names are looked up through constants whose names suggest unrelated meanings, not through the "Name" and "name" keys the comments describe. I want names that say what they hold, and lookups that plainly use the documented keys, so the code matches its comments.

Today there are three nearly identical blocks that find the active configuration set in cfgSets by OMClientAddin_Globals.g_Settings.FmsrvCfgSet. Each block then copies the "InfoComp", "VoiceComp" and "VoiceGW" entries into FmsrvInfoComp, FmsrvVoiceComp and FmsrvVoiceGwComp, and sets each one to null when its key is missing. All three blocks reuse one out variable, sInfoComp. That name is wrong for two of the three values, and a reader checking the voice gateway path has to stop and confirm it is not a copy-paste slip. I am renaming it to a neutral sComp in every copy. That fixes the misleading name without changing any assignment. I could fold the three copies into one helper, but that is a bigger structural change than this needs. Keeping the copies identical also makes them easy to compare.

In the loop that builds cfg from the file's data units, sSubUnit is a CsFoamDataUnit and sItem is a Dictionary<string, string> holding the component names of one configuration set. The "s" prefix suggests strings in both cases. I am calling them subUnit and cfgSet. The ten keys, the empty-string default passed to getString, and the cfg.Add call keyed by lpsz_elem_nam stay as they are. A repeated set name still makes Add throw, as the comment there says. I am not touching that behaviour in a naming cleanup.

The part that needs more care is the display-name lookup. The project code looks in dicVoiceProps under FMS_CMPLST_NAME, then FOAM_CFG_NAME, then falls back to the directory name. The audio code uses FMS_CMPLST_NAME alone. The comment says the order is "Name", then "name", then the directory. The constant names point at a component list and a foam configuration, not at project properties. So if either constant's value ever changes for its own purpose, project discovery would change silently with it. I am writing the keys as literals so the lookup matches the comment exactly. I still need to check the actual values of those two constants. If they already equal "Name" and "name", this is a pure readability change. If they do not, this changes which projects and audios are found, and I would want to know that before treating it as a rename. The constants may become unused here, so I will check whether anything else still refers to them.

Edge cases. The two lookups differ only by case, so the fallback only makes sense if dicVoiceProps is case-sensitive. I will check how that dictionary is built. With a case-insensitive comparer the second branch could never match anything the first one missed. For projects, the indexer on dicProjects means the last entry with a given display name wins. For audios, dicAudios.Add would throw on a repeated name. Both stay as they are. Keys missing from the dictionary still give null, and keys missing from the file or present but empty still arrive as "".

Nothing outside this file should need to change, since every renamed identifier is a local. The only names visible beyond the file are the settings properties, and those stay as they are.

A test should pin down the following. A configuration set carrying all three component keys fills the three settings. A set where a key is absent from the dictionary yields null, and an empty value yields "". A project whose properties have "Name", one with only "name", and one with neither are listed under the property value, the lowercase value, and the directory name respectively. An audio entry is found by "Name". The three configuration-set blocks should give the same results for the same input.